The Ungroup button's tooltip title and description look up the translation keys meant for the Group button, so translating Group's tooltip also changes Ungroup's. Ungroup needs its own tooltip translations, so that each button can show its own localized text.

When ActionToolUngroup builds its ButtonData, the Label uses "ToolUngroupLabel", but ToolTipTitle and ToolTipDescription call Core.Translation.Txt with "ToolGroupToolTipTitle" and "ToolGroupToolTipDescription". That looks like a copy-paste slip from the Group button. The English fallback "Ungroup" hides the problem. Any translation file that supplies the Group keys probably makes the Ungroup tooltip show Group's wording instead. The fix is to switch the two lookups to "ToolUngroupToolTipTitle" and "ToolUngroupToolTipDescription", matching the label's naming pattern. Reusing the Group keys with some tweak is not an option, because the two buttons need separate text.

The fallback strings stay "Ungroup", so English output does not change. The translation resources still need a look. Existing translations stored under the Group keys for Ungroup will not carry over, and new entries under the Ungroup keys probably need adding. A test should check that the Ungroup button asks for its own tooltip keys and that Group's keys no longer affect it.